The model classes tag their owned properties with an Origin attribute, but they reference the PropertyOrigin enum through several different namespace paths: Ixdavan.Zvml, Ixdavan.Zvml.Support and Ixdavan.Zvml.Models. The models should all point at the one enum in Ixdavan.Zvml.Runtime so the project builds consistently.

In this file the Earliest and Latest properties are typed as IPointInTimeApi and lazily create a PointInTimeApi. Both carry an Origin attribute with Ixdavan.Zvml.PropertyOrigin.Owned. Two sibling model files use Ixdavan.Zvml.Support.PropertyOrigin or Ixdavan.Zvml.Models.PropertyOrigin instead, so there are three qualifiers for what is meant to be one enum. The enum is probably defined in Ixdavan.Zvml.Runtime, next to the Extensions class the models already import statically, and the other qualifiers would then not resolve. I will fully qualify both usages here as Ixdavan.Zvml.Runtime.PropertyOrigin.Owned.

That is a smaller edit than adding forwarding types or aliases in the old namespaces. The lazy getters and the interface types stay as they are. Some sibling files also gain a using directive for Ixdavan.Zvml.Runtime. Whether this file needs one depends on where the Origin attribute class itself lives, so I still have to check that.

The build is the real test: every model must compile against the single PropertyOrigin enum. It would also help to have a check that reflects over the models and finds Owned on these properties.